When an error is raised inside a window while the application's message loop is running, the application-level unhandled-exception handler still handles it as a general failure. That error should be reported only by the main window's own handler, and the application should not exit.

Right now MyApplication_UnhandledException always traces entry, wraps e.Exception in a SyvozaException built from ErrorExceptionGeneraleAdmin, and reports it. The main window also registers a handler on Application.ThreadException. As I understand it, under Windows that event keeps only one handler, so the window's handler replaces the application's. An exception raised from a window should therefore be handled by the window's handler alone. Letting the application-level handler act on it as well puts a second, generic report and exit handling on top of that.

I plan an early guard at the start of the handler. If System.Windows.Forms.Application.MessageLoop is true, I set e.ExitApplication to False and return before tracing or wrapping anything. I prefer this to unhooking either handler, because it keeps the application handler in place for errors raised outside a running loop, such as during startup or shutdown. That is also the edge case a test should pin down: with no message loop, the existing path must still run unchanged. With a loop, the application must not exit and nothing generic should be reported. The same guard goes into the other applications' MyApplication_UnhandledException handlers so they all behave alike.